When a model is saved and opened again, each pipe's last steady-state results and cost results are lost. Only the input data comes back: system settings, pipes, junctions, design alerts and force sets. After reopening, the user has to run the steady solution again before any pipe result or cost can be viewed or compared. Model files should also store each pipe's steady results and cost results, and opening a file should restore them to the right pipes. A save, open and save again cycle should then produce the same model, results included.

Today the model file writer emits a fixed set of bracketed sections. These are "[SYSTEM]", "[TRANSIENT]", "[SECTIONING]", "[SOLVER]" and "[PFA]" for settings, then "[PIPES]", "[JUNCTIONS]", "[DESIGNALERTS]" and "[FORCESETS]" with one comma-separated record per line. The reader switches on the current section name and throws a ModelFileException ("the line is in no section") for anything it doesn't recognise. None of this carries a pipe's computed state. OutputPressureStag and the rest of the steady outputs, along with the cost outputs, live only in memory and vanish on reopen.

Pipe_Cls already has ArchiveOutput/UnarchiveOutput and ArchiveCostOutput/UnarchiveCostOutput. These produce and consume a single-line record, so I don't need a new serialisation format. I'll add two sections, "[PIPERESULTS]" and "[PIPECOSTS]", to SectionNames, and write one line per pipe from 1 to MaxPipeIndex after the force sets. Another option would be to append the result fields onto each "[PIPES]" record. That would tangle inputs with outputs and change the existing BuildData/ParseData layout. Separate sections keep the old sections untouched.

On reading, a record has to go back to the right pipe. The archive's first field is the pipe number, so a small helper reads it with ReadInteger(Line, 1) and searches Model.Pipes for the pipe with that Number, skipping Nothing entries. It throws a ModelFileException if no pipe matches. Relying on line order would break silently if pipes were ever skipped or renumbered. Looking the pipe up by number also means these sections must come after "[PIPES]" in the file, which the writer guarantees. Probably I should check that Model.Pipes is fully populated by the time these lines are parsed, rather than only at the end of reading.

The archive reader also needs a look. The value picker in Pipe_Cls, GetArchiveOutputValue, walks the archive with its own fixed sequence of reads. Its comments describe a status flag and a long list of fields including local flow regime and inlet demand pressure. That layout no longer matches what ArchiveOutput writes, which starts with the pipe number, then flow, inlet pressure, the outlet pressure and the other inlet/outlet pairs. So I'm correcting it too. InputType -2 should return the inlet pressure read right after the flow, and the remaining pairs should be skipped in a loop. A PipeTests case should pin this: -2 gives "114.7" and -1 gives the choke status "1", with no error flag.

For the model file itself, the round-trip test should set a distinctive result, OutputPressureStag(1) = 95.5 on pipe 2. It then saves, opens, saves again, compares the files, and asserts that the value survives. The file's header documentation needs to mention the new sections and how records are matched back to pipes.